Several public methods in the guild seal code have misspelled names: InitialzieContentsSeal, RefleshSealList and RefleshSealView. A related ranking call, SetGuildScollView, has the same problem. The typos make the methods hard to find by search and look sloppy in handler code. Give them correct spellings so callers read naturally, and keep the behaviour exactly as it is.

The seal helpers work correctly. InitialzieContentsSeal checks that field.GuildSeal and its Control exist, wires BtnClose to the Close handler, fills the list through RefleshSealList, and then sends QA_ReadSealView for each sealer's charNo. RefleshSealView updates a single entry when a view reply arrives. The only problem is the spelling. "Initialzie" and "Reflesh" are typos, so anyone searching for "Refresh" or "Initialize" misses these methods. I will rename them to InitializeContentsSeal, RefreshSealList and RefreshSealView and leave the bodies untouched.

I am doing a plain rename, not keeping the old names as forwarding aliases. Forwarding aliases would keep the bad spellings alive, and the callers are internal. The swift handler calls all three, from OnReadSeal, OnReadSealView and OnUpdateSeal, and it has to change at the same time. It also calls Ranking.SetGuildScollView, which gets the same fix, so its definition in the ranking code must be renamed too. I still need a project-wide search for other references, including any string-based or reflection lookups, because the compiler would not catch those. The behaviour does not change, so the real check is that the project builds and that opening the seal window still fills the list and names.